Two problems show up when cars are placed and removed during a race. A car placed with an empty specific-driver-settings array is treated as if settings were given, so it is not set up like a car with none. Removing a car reports failure whenever the last opponent list checked did not contain it, even though earlier lists did. Both should behave correctly so game scripts can rely on them.

In both car-placement paths, the code calls loadAI with specificDriverSetting whenever the array is non-null. An empty array passes that check. loadAI then probably tries to pick from nothing and fails, or leaves the driver without settings. A caller who passes an empty array, or a menu that fills one with no entries, should get the same result as passing null. I add a Length > 0 check at both call sites rather than inside loadAI. That keeps one meaning for "a specific setting was given" where the decision is made, and it leaves loadAI's contract alone.

The removal loops go through every other car and assign result = item.OpponentsVar.Remove(car). So the return value is only whatever happened for the last item. A car that some lists contain and others don't (for example the manager list versus per-car lists) can come back false even though it was removed. Using |= makes result true if any list dropped it. This assumes result starts false; that needs checking. Tests should cover placing a car with an empty settings array, and removing a car, checking that the return is true and that no remaining car still lists it as an opponent.